When a full-screen menu opens while a popup is showing, only the popup is hidden. The menu beneath the popup stays visible behind the new menu. Opening any non-popup menu should hide every menu already on the stack, so only the new one shows.

MenuManager keeps open menus in menuStack. When a menu opens and it is not isPopup, the code deactivates only menuStack.Peek(). That works when the top is an ordinary menu, because whatever lies beneath it was already hidden. A popup, though, leaves the menu under it active. So opening a full-screen menu from a popup hides the popup but not the menu behind it. I will deactivate every entry in menuStack instead of just the top one. Iterating an empty stack does nothing, so the Count > 0 guard can go. Popups still skip the hiding entirely.

The pop path still needs a look. Closing the full-screen menu probably reactivates only the new top. If that top is a popup, the menu under it would now stay hidden, so restoring may have to walk down through popups to the first non-popup. The test should push menu A, then popup P, then menu B, and check that A and P are inactive and B is active.